When a grouped grid is exported to Excel, the header row is shifted right by one column per group descriptor, but the data rows still start at column 0. The headers then sit over the wrong data. Data cells should line up under their headers whether or not the grid is grouped.

In the export method, AddHeaderRow takes numberOfGroupDescriptors and starts writing header cells at that column index. The AddDataRows call, though, is passed a literal 0 as its starting column. The comment in AddHeaderRow even admits that header and data only line up when the grid is not grouped. With one or more group descriptors, every data value lands under the wrong header. The simplest fix is to pass grid.GroupDescriptors.Count to AddDataRows so the data shifts the same way the header does. Removing the shift from the header instead would probably throw away space that is meant for group indentation.

I also need to update the comment so it no longer describes the mismatch. SetHeaderDetail still gets a literal 0, and I leave it as it is. I should probably check whether AddDataRows does anything else with that parameter that might now change. A test should export a grid with one or more group descriptors and confirm that each data column sits at the same index as its header. It should also check that an ungrouped export stays unchanged.